Satisfaction and excitement progress is not kept in the player's saved profile today. Rank and appeal are saved per location, but the other two bars live only while the game runs, and the world-map tests have to feed them through the rank manager and clear them by hand. Each location's satisfaction and excitement should be saved with the rest of its data, so progress survives a reload. A rank-up should empty the bars and save that too. The world-map tests should set these values directly and check that a reloaded profile shows excitement back at zero after a rank-up.

Right now the world-map tests set up a location with `FillBars`. It writes `m_serviceRank` and `m_appeal` straight into the profile's `LocationData`, but it sends satisfaction and excitement through `RankManager.AddSatisfaction` and `RankManager.AddExcitement`. That split tells me those two bars are held by the rank manager and not by the profile. The rank-up test backs this up: before each new `FillBars` scenario it has to call `RankManager.ResetProgress()`, or the earlier fill would carry over. So the progress is a running value kept in memory, and nothing in the saved profile records it.

That is the real gap. `InGameTallyScreen` is becoming the place where a day's excitement gets banked, next to the money and the location's stage number, before `WriteProfiles`. That only helps if the value lands in `LocationData` and is saved. The career test will check the profile file for `"m_excitement": 30`. I will treat `m_satisfaction` and `m_excitement` on `LocationData` as the stored form. `RankManager.AddExcitement` then probably becomes a thin layer that updates the current location's data rather than a counter of its own. I still need to check how it and `ResetProgress` behave after that.

With the bars in the profile, `FillBars` should just assign all four fields on the location data. This is simpler than keeping the rank-manager calls. Those calls add to whatever is already there, so the test would depend on earlier state. Direct assignment overwrites everything, so each scenario in the rank-up test starts from exactly the values it names. That is why the `ResetProgress()` calls before the "all full at the last rank" and "all full at Rank2" cases can go. If I left them in, they would either do nothing or still clear memory-only state that no longer drives the test. Either way they would hide whether the profile alone is enough.

The edge cases I care about are the rank transitions. After the two-dialog rank-up on Location2, the rank must read `Rank2` once `ProfileManager.Instance.ReadProfiles()` reloads from disk. The excitement that fed the rank-up must also read 0. That proves the rank-up clears the bars and saves the cleared state, not only the new rank. The `Worst` case with all bars at 1000 must still stay idle and keep `Worst`, since there is no rank above it. The `Rank2` case with bars at 250 must still raise the rank even though no sequence plays. Both now rely only on the data `FillBars` writes.

I will also tidy the file. Its private `Tap` wrapper only forwarded to `FrontendStage.Tap`, so every tap (career button, rank-up OK buttons, tutorial continue, shop buy buttons, travel-map next and previous) will call `FrontendStage.Tap` directly. The career tests are getting the same treatment for their key-press helper, which moves to `FrontendStage.PressKey`. This keeps one shared input helper instead of copies in each test class, and it changes nothing about how the taps behave.

The new test check belongs right after the existing reload check in the rank-up test. It should assert that `GetLocationData(Global.LocationType.Location2).m_excitement` equals 0 on the reloaded profile, next to the `Rank2` check and before `Host.Errors` is checked to be empty. The shop and travel tests need no new checks. Their money, appeal, destination and passenger assertions should pass unchanged once the taps go through the shared helper.